The side menu currently lists ten feature pages (gear selection, set builder, damage calculations, items and recipes, enemies, drop locations, achievements, guides, tips and tricks, speedrun leaderboard) ahead of the shop. These sections should no longer be reachable from the menu, and the shop should be the only entry. The menu should offer only what is meant to be available, and the app should open on a page that actually exists in the menu.

In the menu view model's constructor, `Menu` is built as an array of `MenuItem` entries. Each entry has a localized title from `AppResources`, an icon name and a `ViewModelType`. The comment there says the first entry is the first detail page. Today that first entry is `GearSelectionViewModel`, and the shop (`InAppPurchasingRootViewModel`) comes last. After the array is built, `UpdateLockedEntries()` runs. To get the wanted menu, I reduce the array to the single shop entry rather than hiding the other entries some other way, because the other entries are simply no longer wanted.

Because the first entry decides the first detail page, the shop becomes the startup page. I need to confirm that the master-detail setup handles that correctly and that nothing assumes a particular index. `UpdateLockedEntries()` probably iterates over `Menu` or refers to entries by type or position. I still need to check that it works with a one-element array and does not expect any of the removed view model types to be there.

Any other code that navigates to those view models directly, such as deep links or buttons on other pages, probably still works, but it needs a look. The related `AppResources` titles and menu icons become unused in this menu, and I am leaving them in place for now. A test should check three things: `Menu` contains exactly one item, that item's `ViewModelType` is `InAppPurchasingRootViewModel`, and the initial detail page resolves to the shop. It should also check that `UpdateLockedEntries()` runs without error on this shorter menu.